This file no longer builds against the current channel and input definitions. The channel-selection enum now uses different member names. The helper that turns a channel into a parameter-name suffix is no longer reached through the model class or an inherited call. The input type name is ambiguous now that a second type with the same name is in scope. Please bring the temporary-transducer creation, the sensitivity unit adjustments and the full-scale/max-input lookups in line with the current definitions. Every parameter name must resolve exactly as it does today, so single-channel, second-channel and both-channel setups keep working.

Today the code switches on the ChannelUsed value stored in the input parameter group. For the first channel it creates one temporary transducer from the base "Input" and "Sensitivity" parameters. For the second channel it creates one from the same names plus a channel suffix. For both it creates two. That suffix comes from BasicEnvModel.ChannelName in some places and from a bare ChannelName call in the sensitivity unit adjustments. The full-scale and max-input lookups also build their names from BasicEnvModel.ChannelName for Ch1 and Ch2. The input value is cast to a bare InputEnum.

None of this matches the definitions the rest of the code now uses. In the neighbouring code, ChannelUsed cases are written Channel1, and TChannels members are Ch1 and Ch2. The suffix helper is called as Model.ChannelName. Another file needs an alias to say which InputEnum it means, PRIROLOR.BasicEnv.Application.InputEnum rather than the hardware one. So this file has three problems. The case labels Ch1, Ch2 and Both no longer exist. The bare ChannelName and BasicEnvModel.ChannelName calls no longer reach the helper. The bare InputEnum cast is probably ambiguous.

I will rename the case labels to Channel1, Channel2 and BothChannels. I will cast to Application.InputEnum, which binds to the application enum from inside this namespace. I will write the helper call as PRIROLOR.BasicEnv.Application.Model.ChannelName. The other files get by with a plain Model prefix or a using alias. Here, inside PRIROLOR.BasicEnv.Application.BasicEnv, a bare Model could bind to a member or nested name before the intended type. Writing the full name removes that doubt without touching the file's using block. The price is longer lines. Adding an alias at the top would be neater, but I would have to check it clashes with nothing already imported. The TChannels.Ch1/Ch2 arguments stay as they are, since those member names already match what the other files now use.

The key edge case is the string keys. Every lookup indexes a parameter collection by base name plus suffix. If the relocated helper returns a different suffix, the lookups fail at run time even though the code compiles. I need to confirm that the helper returns the same text for Ch2 as before. For Ch1, the existing code mixes plain "FullScaleLevel" with "FullScaleLevel" plus the Ch1 suffix, so the Ch1 suffix is probably empty. I should also check that the Both branch still builds two transducers in the same order. The switch has no default branch and the hunks leave that alone, so any other ChannelUsed value still creates no transducer.

This file is one of several moving together. The enum declarations and the helper's new home live elsewhere. Any remaining use of the old ChannelUsed and TChannels member names, or of the old ChannelName route, needs a look. So does every spot where InputEnum could now bind to the hardware type. Code that saves setups or reads recordings may store the ChannelUsed value as a number. If the renaming also reordered the members, stored setups would decode to the wrong channel, so the numeric values need checking.

A test should load a setup with each ChannelUsed value in turn. It should assert which transducer groups CreateTemporaryTransducer receives and what input and sensitivity go with each. It should also check that the Ch2 sensitivity and full-scale parameters resolve by name without throwing. Round-tripping a saved setup through the read path would show whether the channel choice still decodes as before.